Saving an existing StatusAtividade through StatusAtividadeService.Save always inserts a new row, even when the object already has an id. Editing a status therefore never updates the stored record. Saving an object whose id is already set should update that row, and id 0 should still insert.

Right now Save fetches the earlier row with the same id so it can log the old and new states under "statusUser", and then it always calls ent.StatusAtividade.Add(status). Add marks the entity as new whatever idStatusAtividade holds, so an edit turns into an insert. The logging then compares the old row against something that was actually inserted. The same pattern of always calling Add sits in most of the other domain services, and they get the same fix so they all behave alike.

I branch on the key. If idStatusAtividade is 0, I use Add. Otherwise I attach the entity through ent.Entry(status) and set its State to EntityState.Modified. That avoids loading and copying the entity inside the context. The cost is that every column is written, and an id that doesn't exist probably fails at SaveChanges rather than inserting. I'll update the doc comment to match. A test should check that id 0 adds a row, and that a non-zero id changes the existing row without raising the row count.